The numeric TextBox input filter lets through characters that do not belong in a number. With Shift held, the top-row digit keys and the minus key type symbols such as "!", "@" or "_", and these get into the box. The main-keyboard period is accepted even when the box is set for integers. The minus sign can be typed anywhere in the text, not only at the start. Numeric fields should accept only well-formed input: digits without Shift, a period only in decimal-type boxes, and a minus sign only as the first character.

In TextBoxControl_PreviewKeyDown, the local flag Handled means "key allowed", and it is inverted at the end into e.Handled. The check looks only at e.Key, so Key.D0–D9 and Key.OemMinus pass regardless of modifiers. With Shift down those keys produce symbols, so they slip through. The OemPeriod key is ORed in for every NumberType, so integer boxes accept a period. The minus branch writes e.Handled = false, and the final assignment overwrites it. That makes the branch a no-op, so a minus is allowed at any position.

I'll compute a bNoShift flag from e.KeyboardDevice.Modifiers once and require it for the top-row digits, OemMinus and OemPeriod. NumPad keys and Key.Subtract stay allowed as they are, since Shift does not turn them into symbols the same way. I keep the modifier check to Shift only, because Ctrl+A is handled separately with an exact Control match. For the period, I gate the general OemPeriod clause on GetNumberType(sender) being Decimal. I also add bNoShift to the OemPeriod term inside the Decimal branch, since that branch ORs it back in. For the minus, I change the branch to clear the local Handled instead of e.Handled, so a non-empty box rejects it. This is simpler than tracking caret position. The catch is that a minus cannot be inserted in front of existing digits once something is typed, and selecting all and then typing minus is rejected while text is present. I accept that trade-off for now.

The comments in the method should be updated to match. The code under the Decimal period check that allows only one period and keeps it off an empty box is not touched, so it probably still needs a look. Tests should pin down the following. Shift+D1 and Shift+OemMinus are rejected. Plain digits are accepted. OemPeriod is rejected in an Integer box and accepted once in a Decimal box. A minus is accepted into an empty box and rejected after any character.